FirstStageOfOneWay and FirstStageOfMultiLine each store the lookup result in a temporary variable and then return it on the next line. This is needless noise. Each method should return the query result directly so the code reads as one expression, with behaviour left exactly as it is.

Both methods flatten every area's stages with SelectMany and take the first stage that has a line of the wanted type: LineInfo.Type.OneWay for one, LineInfo.Type.Twice for the other. FirstOrDefault means the result is null when no stage matches. The local named stage only holds that value for one line before it is returned. It adds nothing, and it is probably the kind of thing a code-style inspection flags. Returning the query directly keeps the same evaluation order and the same null-on-no-match result.

I considered collapsing the two methods into a shared helper that takes the line type. The task is only about the redundant locals, though, so I'll keep the two public methods apart. Callers need no changes because the signatures stay the same. Any existing tests should check that the first matching stage is returned in order and that null comes back when nothing matches, and they should still pass unchanged.